The service layer repeats input checks that probably belong at the screens, such as refusing a test receipt print when no printer is chosen. These duplicate rules and their test assertions are being dropped. The receipt tests should stop expecting an error for an empty printer name.

Today `FisServisi.DenemeYazdirAsync` throws `UygulamaHatasi` ("Önce bir yazıcı seçin.") when `ayar.YaziciAdi` is blank. The receipt test ends by pinning that with `Assert.ThrowsAsync<UygulamaHatasi>` on a copy of the settings with an empty `YaziciAdi`. Similar guards are going away elsewhere: the empty-count guard in `StokServisi.TopluSayimAsync` and the KDV range guard in `PosServisi`. I infer these checks are meant to sit in front of the service, probably on the screens, so the services only do the work. I still need to confirm that each screen really blocks these inputs, since the service will now pass an empty printer name straight to `_yazici.YazdirAsync`.

Once the guard is gone, the assertion in this test can no longer hold, so it must go. That leaves nothing here using `UygulamaHatasi`, so the `PrileNix.Application.Ortak` import goes as well. The remaining assertions stay as they are: the 32-dash separator, the `TOPLAM 252,00 ₺` line and the "MALİ DEĞERİ YOKTUR" ending. They still cover receipt formatting, which is what this test is really about.